Two averaging helpers in the CreativePowerPoint code divide by sums like (5+6) and (4+6). These sums are hard to read and don't match the comments above them, which explain the divisors as 11 and 10. The results should stay exactly the same, but the divisors should be written so the code plainly matches its own explanation.

The weighted-average helper that ends just before getVelocityAverage returns Math.Round(total/(5+6),1), and getVelocityAverage returns Math.Round(total / (4 + 6), 1). Both sums look like they mean something: five stored values plus six, or four plus six. But the comments above them describe the divisor only as "divided by 11" and "divided by 10", with worked examples. Nothing in the comments explains the split into parts, so a reader is left guessing what the parts stand for. The fix is to write the literals 11 and 10, which match the comments.

I'm keeping the integer literals and the one-decimal rounding unchanged. Since total is a double, total / 11 is still floating-point division, so the results are numerically identical to before. This is purely a readability change and needs no further edits. A test can pin the examples from the comments: if every value is 10, the first helper gives 1.8 and getVelocityAverage gives 0.6.